Creating the database silently continues when renaming the existing PROCESOXML database fails for a reason other than it not existing, such as open connections. The scripts then run against a bad state. Creation should stop and the user should see an error.

Right now the catch around the rename swallows every exception. That is only correct when the failure means there is no PROCESOXML database to rename. Open connections, a name clash or any other SQL error are hidden the same way, and the scripts run anyway. I can't tell "doesn't exist" apart by matching SqlException numbers reliably, so in the catch I'll ask the server directly with DB_ID('PROCESOXML'). If ExecuteScalar returns DBNull.Value, the database is gone and continuing is fine. Otherwise I rethrow with a bare throw so the original exception and its stack are kept. I'll also update the comment above the try.

Rethrowing only helps if someone sees the error. The form's worker threads need to catch exceptions from CrearDb and Migrar and marshal them to the UI. A test should make the rename fail while PROCESOXML exists, probably by pre-creating the target name. It should then check that the creation error message appears and that the button states return to their earlier values.